Several test classes each carry their own copy of the helper that builds a 640 x 1136 menu prefab and of the helper that builds an NGUI-style button. Some tests also clear the save file themselves, and others do not. The copies should go, and every test should start from a clean save directory without having to remember to do it, so that leftovers from an earlier test cannot leak in.

In this progress test class, UiPrefab registers a prefab under "UI/640_1136UI/640_1136" plus the menu name, and Button adds UISprite, BoxCollider, UIFadeManager and one listener type. The shop and menu test classes each define nearly the same helpers, the end test class defines a copy of UiPrefab, and the encounter tests have a Menu variant that skips components. Two tests here begin with File.Delete(SaveFile), and the shop test constructor deletes foreverData.txt. Whether a save from an earlier test is still on disk depends on which test ran before.

I am moving UiPrefab and a params-based Button into TestWorld as protected statics. In the same place, the setup clears every file in the per-process persistent data directory right after creating it. With that in place, the local copies here and the per-test File.Delete calls are redundant. I am taking the params form of Button so that the single-listener call sites here still compile unchanged. Menu maps onto UiPrefab called with no components. The menu tests' Part helper gives way to the existing Child. One catch: Part here is a generic component lookup, not the same as MenuJobsTests' Part, so it stays. The save round-trip tests should keep passing however the tests are ordered, and that is what pins the fix down.